The USB device class misbehaves in three ways. Every read call starts a new background thread, even while an earlier read is still blocked on the stream, so stuck threads pile up. When Open times out waiting for the stream, the opened handle is never released. WriteAndRead carries on to read even when the write failed. Only one read should be pending at a time, a failed Open should release its handle, and a failed write should make WriteAndRead return null at once.

Right now BeginRead creates and starts a fresh background thread on every call and overwrites _beginReadThread. If an earlier read never returns, that thread stays blocked, and the next call simply adds another. Because the thread is a background thread, the process can still exit, but the threads build up, and they probably contend for the same stream and the same _buffer. Rather than cancelling or joining the old thread, I will have BeginRead return early while _beginReadThread is still alive. The pending read will then serve the new call, because it writes into _buffer, which the caller already polls. This also covers a timeout in the middle of a read.

In Open, when the stream is still null after the 2000 ms wait, the method sets _isOpend to false but leaves _safeFileHandle open, so each failed attempt leaks a handle. I will dispose it on that branch. WriteAndRead ignores the result of Write, so a write the device refuses still waits through the whole readTimeOut. I will return null when Write fails. The sibling async class needs the same fixes, and its Read overload that writes first needs the same null return. Tests should check that Open succeeds and that the handle survives a garbage collection, that a refused write makes WriteAndRead return null, and that a path that does not exist fails to open.